A WatchdogAuditEntry that is marshalled to bytes and recreated from them does not carry its process name. Today the name lives only in the managed object. A recreated entry should come back with the same ProcessName, and two entries with equal values should produce identical bytes.

Today ProcessName is an auto-property. When the struct-like record goes through MarshalHelp.FromManaged, the string field is marshalled as a reference rather than as its characters. So the bytes probably hold something tied to this process instead of the name. RecreateObjectFromBinary then cannot restore "decoderd", and two equal entries may not serialise identically. FriendlyNameAuditEntry already handles this with a fixed 128-byte inline buffer. I'll do the same: add a processName byte array marked ByValArray with SizeConst 128, and back the property with UnicodeHelper.GetString and GetBytes.

This grows the record, so binarySize and any stored layout will change. Existing persisted entries with id 4 probably need a look. Names that don't fit in 128 bytes get whatever truncation UnicodeHelper does, and that is worth checking. The test should marshal the same values twice and compare the byte arrays, then recreate from the bytes and assert that both ProcessName and Timestamp survive.